The collaboration reward test does not go through the path a player takes. Today it forces the reward window open by calling changeBodyMenu directly. It never taps the collaboration banner on the special quests tab. It also never checks that the reward is granted: the gem count does not rise, and nothing shows the reward is given only once. Event announcements, which play over the main menu, have no test at all. We want tests that follow the real taps, confirm the reward lands exactly once in both the server data and the displayed points, and confirm that an announcement plays until tapped and is not replayed on the next start.

Right now ACollaborationRewardShowsItsMissionsAndHandsTheRewardPage opens the quest body menu and then calls MainMenuScript.changeBodyMenu for Menu_EventRewardWindow with "checkCollaboration". That checks the text on the window: "コラボイベント", "ランク5に到達", and the accept page saying "報酬を受け取ってください". It skips the banner entirely. It also stops before the reward is actually handed out, so a broken grant or a double grant would pass unnoticed.

I want the test to start from the server side. I set server.Collaboration so the fake server offers a collaboration, tap the Special quest tab, wait for the collabo1 item in Menu_Quest's list, and tap it. After the accept page, I answer the confirmation with Yes and then decline the follow-up window. The reward probably arrives on the next footer tap, so I record player.Data["point"]["gem"] first. Then I tap FooterButton1 and expect Menu_CollaboReward to show "「ジェム5個」を獲得!!". After OK, I check that the gem count rose by 5 in both the server's data and MenuCommon.UserPoint.Gem. A second footer tap must open no reward menu and must leave the gems unchanged. That pins down "once".

Since the quest tab is now chosen in a test, MenuCommon.nowQuestCategorie is static and would carry over into the next test. Game's reset has to put it back to the first enum value. Menu_CollaboRewardScript.RewardList also lives in static state. A leftover list from one test could make another test show a reward it never earned, so the reset clears it as well. The same goes for EventAnnounce's haveAnnounce, isAnnounce and announceChecking flags, which the reset sets to false.

For announcements, I set server.Announce, go to the main menu, and wait for announce_1(Clone) under announceObject/parent with its mask active. After 30 frames the clone must still be there, so it plays until tapped rather than closing by itself. Tapping the mask removes both the clone and the mask. The part about playing only once needs a restart that keeps saved data. I use Game.Start(keepData: true), tap past the opening to the Title scene, tap the start button, and wait for Others_Information. After settling, announceChecking must be false and no clone may appear. Otherwise a seen announcement would replay on every launch. The static-flag reset matters here: without it, announceChecking or isAnnounce left over from the first run could hide or fake the result.

Each test ends by asserting that EngineLoop.Errors is empty, as the other tests in this class do. The server-side Collaboration and Announce switches and the restart helper probably need work in other files; I still need to check that they exist in the form these tests expect.